The helper that converts a file size by one unit step does not behave as its callers expect. Checking a file against the 웹하드용량 setting, which is in KB, takes two conversions of the byte count where one should do. A single conversion should go one step: bytes to KB, or KB to MB.

The current test for GMod.GetFileSizeTrans pins down an odd result. Converting 52428800 twice is expected to give 51200, and 51200 is the KB value of those bytes. So one call does not move the value down one 1024 step the way the comment describes: bytes to KB for comparing with 웹하드용량, then KB to MB for display. Callers probably have to nest calls or work around this. I want one call to mean one division by 1024. Then 52428800 bytes becomes 51200 KB, and 2048 KB becomes 2 MB, so the same helper serves both steps of the comment.

The test should check one call at each step: 52428800 gives 51200, and 2048 gives 2. Both are exact multiples of 1024, which keeps rounding out of the question. I still need to check how the helper treats values that do not divide evenly. I also need to find every caller that nests the helper or relies on its current scale, because the upload size check and the MB display probably depend on it and would shift. The nearby FormatSize and ConvertToDouble assertions stay the same.